The incoming-file check on held bookings should report when the operator's file moves a booking to a different hotel. That change must appear under the booking's voucher, with the old and new hotels given by their names rather than by codes or ids, so whoever reviews the check can tell which hotel the booking left and which it joined. This case needs a test that pins it down.

The check runs from barButtonItem8 on the form that Open(29, …) brings up, after a dialog that has to be answered OK. Its results go as a list of changedText into ExportGridControl's DataSource, and each entry carries Voucher, Field, OldValue and NewValue. The cleanest thing to assert on is that list, read straight from the grid, rather than an exported file or what the screen shows. I have not confirmed that a hotel switch is listed at all, or that it comes out as names. So the test asserts on the full tuple ("R-1", "Hotel", "Bay Hotel", "Sea Hotel"), which fails whether the entry is missing or carries ids.

For the setup, I hold booking R-1 at "Bay Hotel" with the room and board codes that Crossed(op, "AI") gives. Only the hotel differs from what the file will carry. I feed a RalmedexFile line for R-1 with null as its second value, which probably means the line keeps the crossed codes and so points at "Sea Hotel". I still need to confirm that Crossed maps to that hotel's name. If the check does not yet resolve hotels to names, that lookup has to be fixed in the check itself, not in the test.